In the product size/colour dialog, adding a new size or a new colour to a product that has no variants yet does nothing, yet the user still sees a success message. They believe the size or colour was added when no rows were created. The user should be warned that the product has no colours (or no sizes) to pair with, nothing should be added, and the dialog should stay open.

When a new size is added, the code queries the distinct IdColor values from ProductosVariantes for the product and inserts one row per colour. A new colour works the same way, looping over the distinct IdTalle values. For a product with no variants, both queries return zero rows. The loop body never runs, execution falls through, and the success message appears with nothing written. The comment above the size branch already admits this. The fix is to check the row count right after each query. If it is zero, I show a RadMessageBox with an exclamation icon, one text for the missing colours and one for the missing sizes, and return before the loop and the success message. Returning early should also keep the dialog open, since the close probably happens further down. I'll rewrite the comment so it describes the new behaviour.

I am not trying to fix the lack of a transaction around the inserts here. That comment stays as it is. The test creates a product with no variants and tries both actions. It should check that the form is not disposed after each attempt, close it, and then confirm ProductosVariantes has zero rows for that product. The existing happy-path assertions for products that have variants should keep passing unchanged.